The private helpers of the NetZipCode partial class have names that say nothing, such as ageKNWPLcKNZMZWKZfeafeKacZad or ageKRPeKNk. The lookup flow is very hard to follow: clearing inputs and output, opening the data, splitting the input, loading and searching the code table, building the output, capitalizing it and setting the return code. Anyone reading or fixing a lookup has to jump to each body to learn what a call does. Every helper should have a name that states its purpose, consistently across all files of the class, with lookup behaviour exactly unchanged.

Today every step of a lookup but ClearResults is a private method with an unclear name. Some carry doc comments that explain them. The one that blanks the address block, the city, state and ZIP block, the found flag and the return code is an example. So is the one that sets 000 when an entry was found and 100 otherwise. But the call sites show only the bare names. The lookup method, for instance, calls three opaque names in a row after SplitCityStateZip's counterpart, and a comment even has to say "when ageKTYTe fails" to explain a branch. The logic is fine. The names are the problem.

I want a pure rename, guided by what each body and doc comment already says. The clearing helpers become ClearInputs and ClearOutputRecord. The data open becomes OpenDatabase, and the input and output copies become MoveInputs and MoveOutputs. The code-table steps become LoadCodeTable, FindCodePrefix, ReadCodeEntries and FindCodeEntry, and the output builder becomes BuildCityStateZipOutput. The return code and street-number helpers become SetReturnCode and FillStreetNumberDigits. For capitalization I pair each block routine with its per-field helper: CapitalizeCityStateZip with CapitalizeCityStateZipField, and CapitalizeAddress with CapitalizeAddressField and CapitalizeTypedAddressField, plus CapitalizeFirstLetter. LoadCodeTable probably wraps FindCodePrefix and ReadCodeEntries, so I should check its body before settling that name. I am not restructuring or merging anything, and signatures, parameters and return types stay as they are. Adding more comments without renaming would be the lighter route, but the calls would still read as noise. Because the methods are private, no outside caller depends on the old names.

The main risk is that the class is split across several files, and every call must move at once or the build breaks. The calls to watch are these: the three CapitalizeCityStateZipField calls on the 64-byte segments at 19536011, 19536267 and 19536395; the CapitalizeAddressField calls guarded by the non-space checks; the LoadCodeTable call in BuildCityStateZipOutput and in the lookup; and the pair of calls to the capitalization routines inside MoveOutputs. The prose comments that mention old names need updating as well, like the note about byte 19315408 being 78. Whether anything refers to these methods by string, through reflection or runtime hooks, still needs a look, though it is probably not the case. I also have to keep the order of calls exactly. For example, MoveOutputs must capitalize the city, state and ZIP block before the address and before copying into Zip_Type_3b4a570, CSZ_Out_3b4a708 and City_3b4a7d4.

Some files are not part of this view but change along with it, and I will rename in them too. The one guarantee I need is that every old identifier disappears and every reference resolves.

A test should pin behaviour that a rename must not move. One case is a lookup of a known ZIP that yields Return_Code 000, along with the expected city, state and CSZ_Out. Another is an unknown code that yields 100. A third is capitalization with the x"4D" setting applied to the output fields. A fourth is a missing database path that yields 900. Running these before and after and comparing the outputs is the check I care about.